When the player switches the game's language during a session, the mod's own texts stay in the language that was active when they were first loaded. Until the game restarts, players see mixed-language text. The mod's texts should follow the game's current language as soon as it changes, falling back to English as before.

Right now LoadTexts reads the embedded JSON for Language.CurrentLanguage(), or EN.json when that is missing, and fills _texts once. The Prefix on the game's text lookup then serves entries from _texts for any matching sheet and key. Nothing ever reloads _texts, so a language switch in the options menu leaves the mod answering with stale strings. Probably the only call to LoadTexts is at startup, and I still need to check that.

I'll record the language the texts were loaded for in a static _textsLanguage, set at the top of LoadTexts. In the Prefix I'll compare it with Language.CurrentLanguage() and reload when they differ. I could hook the game's language-change event or its settings apply method, but I haven't confirmed either exists or is reliable. The lazy check costs one enum comparison per lookup and catches every path that changes the language. If a language has no file, we reload to English once and then compare equal, so we don't keep reloading. A test should switch the language at runtime and assert that the next lookup returns the new language's text, or the English fallback.